Each Word test class carries its own copy of the same setup and teardown: a helper that finds the path of the sample template document by language, a teardown that closes the host window and leftover documents, and a reflection helper for calling non-public handlers. The copies have drifted. Some set the active sample template first and some do not. One teardown closes only a single document. One reflection helper cannot find methods declared on a base class. All tests should share one consistent version of this behaviour, so that results do not depend on which test class ran first.

In this class, `Ruta` looks up the plantilla document with `IDIdiomaDoc` equal to the requested language through `BBDD.ListarDocsPlantilla()`. It never makes sure `Global.PlantillaActiva` is set. `PanelesTests` and `InsercionesTests` do set it to `PLANTEJEMPLO` first, so this class probably works only when one of them has already run. `Dispose` returns early when `anfitrion` is null; otherwise it closes the window and every open document. `PanelesTests` closes the window and only `doc`. `InsercionesTests` has a reflection invoker that uses a plain `GetMethod`, while the one in `PanelesTests` walks up `BaseType` with `DeclaredOnly`, so it can reach a handler such as `buttonOK_Click` that is declared on a base form.

I'll move the shared pieces onto the host class, `Anfitrion`, that every test class already uses. `Cerrar` closes the window and all remaining documents. `Plantilla(idioma)` sets `PlantillaActiva` only when it is unset and then returns the path. `Invocar` keeps the base-walking lookup and unwraps `TargetInvocationException`. A base test class is the other option the code suggests. Each class already holds its own `anfitrion` field with its own lifecycle, so static helpers plus one instance method are the smaller step. Here `Dispose` becomes `anfitrion?.Cerrar()`, which keeps the existing null guard.

The calls here need updating: `CargarListas`, `DatosDelDocumentoGenerado` (which builds `DocumentoGenerado.docx` next to the language-1 document) and the test that builds the `~$` owner file from the language-2 path. `Invocar` is declared `params`, so `Pulsar` still forwards a null sender correctly. A test should check that this class runs correctly on its own, with no other class run before it.